Three console commands in this file misbehave. The territory form of the second command (a territory name, an integer and a fixed third token) never runs with the argument count it actually takes, and the summary comment states the wrong count. A program window that is opening shows its empty display only while the Lyoko connection is disconnecting, and shows the "no tower selected" message while connected, which is backwards. The inhibitor path checks one scanned tower but runs on a tower from a separate lookup, so it can act on a different tower than the one checked. All three should behave as intended.

In OnCmdTypedSecond the territory branch is gated on cmdValues.Length == 0, and the summary comment says the territory form takes zero values. Yet the branch's own comment says it needs a known territory name, an integer second value and a fixed third token, so it cannot work on an empty array. The signature hands in cutValeur0, cutValeurX1 and cutValeur2 separately, which suggests the prefix is cut off and two values are left. I will change the check to Length == 2 and fix the summary to say "two values". The bare-prompt branch for one value stays as it is, so the counts still do not overlap.

In the opening handler, pc.DisplayEmpty() runs when PrgConnexionLyoko's status is DISCONNECTING, and every other status, CONNECTED included, shows the autosps/noTowerSelected message. That is inverted. The empty display belongs to a live connection. So the test becomes ConnexionStatus.CONNECTED. Every status other than CONNECTED now falls to the message, including DISCONNECTING and any in-between state. That seems right, but the intermediate states of ConnexionStatus still need a look to confirm.

In the inhibitor path the null test uses pc.GetScannedTower(false), but SetTowerAndExecute gets the result of a second call, GetScannedTower(true). Because these are two calls with different arguments, the tower that gets executed need not be the tower that passed the null test, and it could even be null. One could keep the (true) call and test it instead, but the (false) lookup is the one already being checked. Fetching once into a local and using that object for both the test and the execute makes the two agree with no extra lookup. If the true flag has a side effect that something else relies on, that still needs checking. Tests should cover three things: a two-value territory command reaches the territory handler, an opening window shows the empty display only when connected, and the tower given to the inhibitor is the same one that was null-checked, with widowbird shown when it is null.